Some of the code has small redundancies that make it harder to read. One toast message picks between two identical strings depending on whether Arabic is the UI language, and one division carries parentheses it doesn't need. I want these simplified with no change in behaviour, so later edits don't trip over them.

In the Drive sign-in failure path, the toast text is built as (ar ? "❌ " : "❌ ") + err.Message. Both branches are the same literal, so the conditional does nothing. A reader might guess that a translated prefix was meant to go there. Dropping the ternary in favour of the plain "❌ " prefix says what actually happens. The null guard on err stays as it is, so a failed sign-in with no recorded error still shows no toast. Separately, the average-size line wraps totalSize / totalFiles in parentheses that the conditional operator doesn't need. The integer-division truncation that the comment describes is unchanged.

I'm not adding a real Arabic prefix here, because that would change behaviour, and this is meant to be a pure cleanup. The same identical-ternary pattern probably shows up elsewhere, for example in the Dropbox error toast, so I should search for similar spots. A test would check that the toast text is the same whatever the ar setting, and that avg still truncates.